Running `TransformInplace2` on a document gives the wrong content. For `<in>2</in>` it ends with `<o>new</o>` instead of `<o>new2</o>`, as if the stylesheet ran twice. It should apply the stylesheet once and return the document itself, as `TransformInplace` does, so calls can be chained.

The transform method in `BExXMLDoc` (probably the one behind `TransformInplace2`) loads the stylesheet. It then calls `lXSLT.Transform` into an `XmlReader` and does `Me.Load(lResult)`, which replaces the document with the result. After that it transforms `Me` again into a `StringWriter` through an `XmlTextWriter`. The second pass runs over output that has no `/in` element, so the value-of comes out empty and only "new" survives. The existing test expects `<o>new</o>`, which locks that wrong result in place.

The fix is to drop the reader-based transform and its `Load`. The string-writer pass then works on the real input. Rather than keep the reader and drop the second pass, I keep the string path, since the code after it probably builds the result from the text. That still needs a look. I also need to check that the method returns `Me`. The test should assert `Assert.Same` on the return value and expect `<o>new2</o>`.